In LoginController, the local variable that holds the stored "UserPass" value is named as if it were a hash. The value is really a Base64 encoding that is decoded back into the password. The name should match what the code does, so readers aren't misled.

When "KeepMeLoggedIn" is 1, the startup path reads "UserPass" from PlayerPrefs into hashedPasswd. It runs that through System.Convert.FromBase64String, turns the bytes back into a string with UTF8, and passes the result to Login. The save path does the reverse: it takes the UTF8 bytes of passwd, calls ToBase64String, and stores the result under "UserPass". Base64 can be reversed, and the code depends on that, so calling the value "hashed" misdescribes it. A later reader might think it can't be turned back into the password, or might try to compare it like a hash.

I'll rename the variable to encodedPasswd in both places and change nothing else. The PlayerPrefs keys, the encoding steps and the call to Login stay exactly as they are, so values already saved still load. Both variables are locals, so nothing outside these two blocks needs updating. No new test is needed. The existing save-then-reload login should still work.